When the display is zoomed, the worker thread draws the scaled frame into GravityBMPZoom while the UI thread may be painting that same bitmap from PictureBox1. This can cause intermittent GDI+ errors such as "object is currently in use elsewhere", flicker, or half-drawn frames during live updates. The zoomed view should update reliably, with no crashes and no torn frames. The worker should still not block waiting on the UI thread, and the non-zoomed path should behave as it does now.

In the zoomed branch, the code calls Graphics.FromImage on GravityBMPZoom on whatever thread runs this code, which is usually the worker. It clears the bitmap to transparent, scales PhotometryBMP into it with nearest-neighbour sampling, and only then BeginInvokes a delegate that assigns PictureBox1.Image. Once that assignment has run at least once, PictureBox1 keeps painting GravityBMPZoom on the UI thread. Every later frame is then drawn into a bitmap that the UI may be rendering at that moment. GDI+ bitmaps can't be used from two threads at once, so this is the likely source of the errors and of frames that appear cleared or partly drawn. The existing comment says disposing gz releases only the Graphics, not the bitmap. That is true, but it ignores the concurrent access.

My fix is to move the whole drawing, from Graphics creation through Dispose and the Image assignment, into one MethodInvoker. If InvokeRequired is true, I BeginInvoke it on Display_Panel; otherwise I call it directly. All access to GravityBMPZoom then stays on the UI thread. BeginInvoke keeps the worker from blocking. Switching to Invoke, or wrapping the draw in a lock, would make the worker wait on painting. A second, double-buffered bitmap would add allocation and extra state. The trade-off is that the scaling now costs UI time, but nearest-neighbour with HighSpeed compositing should be cheap.

PhotometryBMP is now read later, on the UI thread. If the worker writes the next frame into it before the queued draw runs, that is a new cross-thread read, and it still needs a look. PictureBox.Width and Height are now also read on the UI thread, which is an improvement. A test should update the zoomed display repeatedly from a background thread and check that no exceptions occur. It should also check that the final frame appears intact and that the direct path still works when called from the UI thread.